The meeting reminder windows (Avisos) and the tray panel (Bandeja) each build the same borderless, always-on-top, transparent window with a styled card, and they carry near-identical setup code. If one copy changes, the reminders and the panel drift apart in look and behaviour. Both should share one definition of that floating card window, and the reminders should still not take focus when they appear.

Right now Avisos builds its own Window inline with WindowStyle.None, NoResize, AllowsTransparency, a null Background, Topmost, no taskbar entry, the Largura width and height sizing to content. It then wraps conteudo in a padded Border styled "Cartao" and sets that as Content. The Bandeja constructor repeats almost all of this for the tray panel. The only real differences are the padding (16/12 in the reminders, 12 in the panel) and ShowActivated = false, which only the reminders set. I'm pulling the common setup into a static helper on Bandeja. It takes the width and a ready Border, applies the Cartao style and returns the window. That way each caller keeps its own padding and child.

In Avisos I set ShowActivated = false after the helper returns, so a reminder still doesn't steal focus. The panel doesn't need that because it hides on Deactivated. The buttons are added to conteudo after the window exists, which should be fine since the Border already holds conteudo by reference. A quick check that a reminder still shows its buttons and stays unfocused is worth doing.